When a tax code has no schedule, its display label comes out wrong. It gets a stray leading comma, like ", L3 - text", when it should read "L3 - text". With a schedule, the label should stay "A, L3 - text". The label is added only when the description doesn't already carry it.

The method builds `prepend` in one of two forms. With no schedule it is "L{line} -", and with a schedule it is "{schedule}, L{line} -". It checks `code.Description.Contains(prepend)` against that value, but when the prefix is missing it writes a separately formatted "{schedule}, L{line} - {description}". With an empty schedule, the check looks for "L3 -" while the output starts with ", L3 -". So the displayed text gets a leading comma, and it does not start with the string the check looks for. The fix is to write the same string that was checked, `prepend` followed by a space and the description. This keeps the two in step instead of duplicating the format with an added empty-schedule branch.

The same pattern exists in a sibling control built around `startString`, and it needs the same correction so the two displays agree. The comment explaining the old mismatch also has to go. A test should pin down four cases. Schedule "A", line "3" gives "A, L3 - text". An empty schedule gives "L3 - text". A description that already contains the prefix comes back unchanged. Running the output through again does not double the prefix.